Exporting a data grid to a file can only happen through the save dialog, and the saved file is then always opened in its associated program. Tests and other callers need a way to write a grid to any stream without a dialog or a launched program, with the export format unchanged.

Right now the export method does everything in one place. It shows saveFileDialog1, opens the chosen file's stream, writes the grid through a Unicode StreamWriter, closes the writer and the stream, and then starts a Process on saveFileDialog1.FileNames[0] so the shell opens the file. None of the writing can run without a dialog and a file on disk, and none of it can run without starting an external program. That makes it impossible to check the output automatically.

I will move the writing into a public static Zapisz(DataGridView, string tytul, Stream). It keeps the current body as it is, including closing the stream at the end. The dialog method calls it and only then starts the process. Passing a stream is better than passing a path, because a test can hand it a MemoryStream and a file is not needed. Because Zapisz closes the stream, a test has to read the bytes, for example with ToArray, after the call returns. A test should check the Unicode encoding, the title, and the column and cell text for a small grid.